When a wrapped list is assigned to a slice of itself from Python, the result is wrong. Any negative step reverses the whole list no matter which slice was given, and any non-negative step leaves the list unchanged. Self-assignment should behave like assignment from any other source: the given slice gets the list's original contents, and a length mismatch raises the usual error.

Right now the slice-setter for the DgnDrawingElementBase list detects self-assignment with ReferenceEquals(obj, src) and then ignores start and length. With a negative step it calls ReverseFromSrc(obj). With any other step it writes each element back into its own slot, which changes nothing. That is only correct for a full slice with step 1 or -1. For something like a[::-2] = a, Python raises a length error, and a slice with a different start or stride ends up silently reversing or keeping the whole list. The original concern is real: reading and writing the same list in place would see earlier writes. Special-casing the reversal doesn't solve that, though.

I'll snapshot the list into a new List first. If the copy's Count differs from length, I'll throw ArgumentException with the same "extended slice" message. Then I'll write copy[i] to obj[k], with k starting at start and advancing by step. The snapshot makes overlap harmless for every stride. The sibling generated list wrappers, such as the double[] one, need the same fix. Tests should cover a[::-1] = a, a mismatched stride that must raise, and a[:] = a leaving the list unchanged.